When a person's manager in the directory has a one-word name, such as "CN=Madonna,OU=Sales,…", rules that test the manager by name never match. The name taken from the distinguished name picks up part of the OU. I want a one-word manager name kept exactly as it is, so that a rule on the manager, like one that sets the department, works for these people too.

In the "manager" case, the value handling splits the whole distinguished name on "CN=", spaces and commas and keeps the first one or two pieces. That works for "CN=John Smith,OU=Sales,DC=corp", because the first two pieces are the two names. For a one-word CN, though, the second piece is "OU=Sales", so the stored manager becomes something like "Madonna OU=Sales". A rule such as if((<manager>.Equals(Madonna))) then fails. The fix is to cut the value at the first comma before splitting, so only the CN part is looked at. The existing one-or-two-piece logic and the two-word case stay as they are. A CN that holds an escaped comma would now be cut short, and I should check whether the directory data ever holds one.

I'll extend the sync test to turn on REG_EXP_VARS_SOURCE and add RULE01, which sets <department> to Music when the manager equals Madonna. The test then asserts that Sarah's Department is "Music". That depends on Sarah's manager in directory.ldif being a one-word CN, which I still need to confirm. The test also keeps the existing checks on phone and CoreID.